The happy-hour claim test checks, right after the popup closes, that the UI assistant reports the map page and that map camera input is already enabled. These checks rely on page tracking and on timing. The test should confirm that the map screen is actually showing and that camera input comes back, without depending on either.

Right now the test claims the happy-hour popup, waits for Map3D, checks that unlimited lives are extended, and then makes two assertions. It compares UIAssistant.Instance.GetCurrentPage() against UIAssistant.MapPage, and it asserts at once that MapCamera.main.DisableAllInput is false. The page comparison depends on the UI assistant's page bookkeeping rather than on what is on screen. The input flag may still be set for a short while after the popup closes, so checking it immediately probably races with the popup's teardown.

I'll confirm the map by checking that MapScreen.Instance.gameObject is active in the hierarchy. I'll poll with run.Until for DisableAllInput to clear within 300. That still fails if input never comes back, but it tolerates the delay. The other test that goes through the MeetTheBuds popup uses the same page check, so it gets the same map check, and its Page() helper goes away.